Two tap bugs need fixing and pinning down with tests. After a two-finger touch is lifted, the next single tap is swallowed. After an iso city object is moved and another one is built, tapping the moved object no longer reaches it.

In the input code, `ignore_mouse_up` is cleared when Fire1 is not held. That check sits inside an inner block that probably only runs on the single-pointer path. After two fingers go down and up, it is likely never reached, so the flag stays set and the next real tap's release is ignored. I'll move the reset out one level so it runs every frame.

In `GJIsoCityObjectList`, an appended object is linked to `objs[_count - 1]`. The comment admits this matches the chain tail only until something is inserted or reordered. After `MoveTo` triggers a re-sort, the new object hangs off the wrong node and the chain splits, so a walk over it misses objects. Linking to `last` fixes that. `CompareObjectsByPos` also returns -1 for equal positions, which is not a consistent ordering for a sort. `CompareTo` makes equal positions compare equal.

I'll extend two existing tests. The GUI test presses two fingers near the last tap, releases them, runs two frames, then taps the front button and expects taps to read front, back, front. The iso test moves `front` to (8, 8), places a house at (20, 20), taps `PixelOf(20, -215)`, probably where `front` now draws, and expects tapped to be front, back, back. Both also assert `EngineLoop.LastException` stays null.